When a letter is already part of the level's starting layout, pressing its key does not behave like typing a letter that is already on the board. It should show "The <b>X</b> already exists!", hand the player no new piece, and flash the existing piece, just as it does for letters the player has placed.

The problem is in the init loop in GameManager. It runs over levels[levelId].transform, which is probably the level prefab. The live object is curLevel, which has just been activated. So any setup done to child Characters lands on the prefab's objects, not on the clones in the scene. The pieces the player sees are probably never registered, so the used-letter check cannot find them, and there is nothing in the scene to flash. The fix is to loop over curLevel.transform. I could look the pieces up in the scene some other way, but curLevel is already the instance being set up, so iterating it directly is the least change. Any other code that walks levels[levelId] still needs a look for the same mistake.

The existing test, UsedKeyShowsAMessageAndFlashesThePlacedPiece, drops an A and then types A. That path never touches the pre-placed pieces, so it passes whether or not the bug is there. I'll rewrite it to use the S child of "Level0(Clone)" inside game.container. It should move the mouse, press S, and assert the "already exists" message. It should also check that Held() is null, and that after 17 frames the flashed piece's green channel matches config.colorNotValidated. I'll keep the later checks on the message fade.